The life and stamina HUD bars name their fields and loop variables poorly. They use `rt` for an Image, which suggests a RectTransform. The stamina script keeps a ThirdPersonCharacter in `cl`, the same name the life script uses for CharLife. The loop variable is just `i`. The scripts should read clearly so maintainers don't misread which component each reference holds. Behaviour must not change.

LifeIndicator caches its Image in `rt` and its CharLife in `cl`. Every 0.1 seconds `Work` either sets `fillAmount` from `cl.lifes` over `Max_health * 100f`, or, when `cl` is null, scans `FindObjectsOfType<ThirdPersonUserControl>()` with a loop variable `i` and takes CharLife from any enabled controller. `rt` reads like a RectTransform, and `i` reads like an integer index, not a controller. StaminaIndicator is laid out the same way and reuses `cl` for a ThirdPersonCharacter, so the two sibling scripts give one name two meanings.

I'm going with plain renames: `bar` for the Image, `usrCtrl` for the loop variable, and `tpc` for the stamina script's character. That fixes readability without touching logic. A shared base class is something the two near-identical scripts suggest, but it would widen the change past naming. The fill formulas, the null checks, the InvokeRepeating interval and the last-enabled-wins loop all stay exactly as they are. The fields are private and are only used inside each class. I should still check that nothing fetches them by name before I treat this as purely local. A test would pin down unchanged fill values, for example a half-filled life bar at `Max_health` 2 and `lifes` 100, and re-acquisition after ChangeChar.